The execution-storage references calculator still uses the old operation and reference-action names. It registers its calculators under `OperationType.Provision`, `Update` and `Deprovision`, and checks `NotMappedReferencesAction.Delete`. The shared enums are being renamed to `Provisioning`, `Updating`, `Deprovisioning` and `NotMappedReferencesAction.Remove`, so this file no longer builds against them. It needs to follow the new names, and the way references are calculated for provision, update, deprovision and back sync must stay exactly as it is today.

Today the constructor fills a dictionary with room for three entries, keyed by `OperationType`. Provision gets a `ProvisionReferencesCalculator` on the source storage. Update gets an `UpdateReferencesCalculator` over source and target with `false`. Deprovision gets a `DeprovisionReferencesCalculator`. Back sync is held apart as an update calculator with the two storages swapped and `true`. In two places the not-mapped-references handling runs only when `options.NotMappedAction` equals `NotMappedReferencesAction.Delete`. Because the enum members are being renamed across the codebase, those references will break. The fix is a straight rename: change the three dictionary keys to `Provisioning`, `Updating` and `Deprovisioning`, and change both comparisons to `Remove`. The arguments to each calculator stay the same, and so does the back-sync setup.

I am not adding aliases or a mapping layer. The other callers, such as the execution storage's operation-type switch and the single-object-operations calculator, are moving to the same new names, so keeping the old ones alive here would only cause confusion. One edge case matters. The lookup code must use exactly the keys that the switch mapping `SyncSettingsType` to `OperationType` now returns. If they differ, the lookup fails at run time rather than at compile time. A test should run each sync type through the calculator and check that the right implementation is chosen. It should also check that with `Remove` set, not-mapped references still come out as delete operations, and that with the other setting they do not.